Blocks read and write connection values by touching `Connection.Value` directly, which ignores the script context a block is running in. All connection reads and writes should go through the block base class, with the context passed along, so per-run handling can be added in one place later.

Right now the base class has only a generic `GetConnectionValue<T>`. It takes an `IScriptContext` but ignores it and just casts `connection.Value`. There is no untyped read and no write helper. Blocks like `ReflectVector3Block`, `LocalizationBlock` and the variable-context skill blocks therefore reach into `.Value` directly. Any future change to how values are stored per context would then mean editing every block. I'll add an untyped `GetConnectionValue(connection, context)` and a `SetConnectionValue(connection, value, context)`. Both still just touch `connection.Value` for now, so behaviour stays the same. I'll route the generic version through the untyped one so there is a single read path.

The untyped getter matters for callers like `SkillCommitToVariableContextBlock`, which pattern-test the raw object with `as`. The restore block writes whatever `GetVariable` returns, null included, so the setter must pass null through unchanged. Callers across the block classes need switching over. While I'm in those files I'll change `result.NextConnection = ...` to `result.Exit(...)`. A test should pin down that a value set through the helper reads back identically, null included, and that the generic read casts as before.